The game logic is full of bare numbers for seat and trick position. The human's seat is checked with a plain 3, and the positions 1 to 5 (with 5 as the dealer, who plays last) are both assigned and compared as raw integers in the hand, trick and play-decision code. A reader has to recall what each number means, and a typo would compile without complaint. I want these seat and position checks to use the named values from the shared enums, so the code reads by meaning. Game behaviour must stay exactly the same.

In the crack-back section of this file, the loop stops and sets mHumanPlayerHasToPlay when Hand.InternalPartner equals 3, or when Hand.Picker equals 3 after the partner's DetermineCrackBackPartner returns false. In the other branch, it only asks the computer picker to decide when the picker is not 3. The literal 3 stands for the human seat. In the position setup, the starting player gets Position 5, and the seats after it get 1 through 4, wrapping past 5 back to 1. Other files compare Position and PlayedPosition against the same raw values: 1 for the lead, 3 and 4 for middle seats, 5 for last to play.

The problem is readability and safety, not behaviour. Because every comparison is an int, the compiler cannot tell "seat 3" apart from "third to play". SHEnums already supplies named values through casts such as (int)SHEnums.CardType.Trump and (int)SHEnums.PickerFirstPlay.NoPlay. I plan to follow that pattern and cast SHEnums.HandOwner.Player3 and the SHEnums.Position members (First, Second, Third, Fourth, Dealer) to int at each use. The alternative is to change Position, Picker and InternalPartner to enum types. That would spread through every caller, and the zero-based indexing such as PlayerList[Hand.Picker - 1] relies on plain ints, so I am keeping the properties as int for now.

The important edge case is that the enum values must match the old literals exactly. First must be 1 and Dealer must be 5, with Second, Third and Fourth in between, and HandOwner.Player3 must be 3. If any of them differs, the position rotation and every "last to play" branch would change without warning, so I need to confirm their definitions before relying on them. The OriginalPosition assignments next to each Position assignment still use bare numbers. They should probably be converted in the same way so the pairs read consistently. The same substitution also has to be applied to the trick bookkeeping in AddCardToTrick, the next-player rotation, and the play-strategy classes that test Position == 5 or Position == 3 || 4.

A test should pin the enum values: Position.First through Position.Dealer should equal 1 through 5, and HandOwner.Player3 should equal 3. It should also check that, for each possible starting player, the rotation assigns Dealer to that player and First through Fourth to the next seats in order with wrap-around. Finally, the crack-back flow should still hand control to the human whenever the partner is seat 3, or the picker is seat 3 after the partner's DetermineCrackBackPartner returns false.